The scenes we build in code for running the game headlessly don't start in the same state as the real ones, so some checks can't be written. The three start splashes and the three in-game splashes are bare images with nothing on them, so the screen gives no clue which one is up. On the level-complete panel, the tips-earned panel and the collect-2x button start at full size, and the restart earnings texts start fully visible. In the real game these are probably hidden and then animated in. Make the built scenes match, so that tests can see which splash shows and whether those pieces animate in.

Right now the scene builder creates each splash with `Img(name, parent, false)`, which gives a plain image that probably starts inactive. That applies to `splash_iPhoneX`, `splash_iPhone` and `splash_iPad` on `StartSceneControl`, and to `SecondSplash`, `iPhoneSplash` and `iPadSplash` on `CanvasSplash`. None of them carries any text. Whatever the engine host prints or renders, one splash looks exactly like another, so a test can't tell which device's splash the controller picked.

I'll add a small helper that builds the image the same way and hangs a `Label` under it whose text is the splash's own name. It returns the `Image`. The start scene assigns that directly, and the canvas splash takes `.gameObject`, so both call shapes still work. A helper beats inlining a label six times, and it keeps the name and the text from drifting apart. I could instead have tests read each object's active flag. Visible text is closer to what a player sees, though, and it probably also lands in the host's output, where a `Printed` check can find it. Because the label is a child, it should show and hide with its splash and need no separate handling. I should still confirm that the host's `Find` or output treats an inactive parent's children that way.

The level-complete panel has the same kind of gap. `TipsEarnedPanel` and `DoubleEarningButton` are created at the default scale of one. `RestratEarnedText` and `RestartCollectedText` get the default label colour. The panel code probably tweens the first two up from zero and fades the texts in. If so, the built scene starts in the end state, and any animation runs from "already there" to "already there", so nothing observable changes. I'll set both scales to `Vector3.zero` and both text colours to `Color.clear` right after creating them. For the button, I do that after its `VideoIcon` child is attached, and the icon scales with its parent anyway. I'll keep the misspelled `RestratEarnedText` field name as it is, since the panel class declares it that way. Before relying on this, I need to check that the panel code really animates these from zero scale and clear colour. If it only sets a final value instantly, hiding them here would leave them hidden for good.

Nothing else in the builder should need to change. Other splash-like images and other panels keep using `Img` directly. One thing to look at: a splash label might collide by name with something a test searches for. The `Text` suffix should keep `Splash_iPhoneX` itself unique.

Tests should pin down three things. First, after booting the start scene, exactly one splash name, the one for the simulated device, is shown or printed, and the other two are not. Second, past the in-game splash, `ToGame` leaves no splash label visible. Third, when a level completes, the tips panel and the 2x button begin at zero scale and reach full size after some waiting, and the restart earnings texts go from clear to visible.